The table forms (guests, sketches, unknown shows, unknown sketches) need to work against the application's renamed dataset, `SNLDataSet`. Three things are wrong today.

First, the input controls are not filled with the record the navigator or grid points at. They should be, on build, on navigation, on grid clicks and after save or cancel. Key fields should show the matching value from their own table.

Second, closing a table form with the window's close button should hide it rather than destroy it, so Show Table can bring it back.

Third, repeated table loads must not stack background work on one another.

This form base class reads everything from `Main.WELRINIXDataSet`: the worker's argument list, the primary grid, the navigator's source table, and the sort juggling in the button handler. `Main` now exposes the dataset as `SNLDataSet`, and the new tests use that name. So every reference here moves to the new name and nothing else about those lines changes. The argument list order, which the worker reads by position, stays as it is.

The load path detaches the DoWork handlers before attaching `DoWorkGetTables`, so that repeated calls never run the table load more than once. A fourth handler, `DoWorkReorderKeys`, now exists and can be left attached after a key reorder. I add it to the set that is removed first and update the comment to say four. Calling RemoveHandler on a handler that is not attached is harmless, so this costs nothing when that work has not run.

The bigger gap is the routine that puts the current record into the controls. The button handler already calls it at the end of its Try, and the tests expect `txtGuestListID` to read "1" after build and `txtHost` to follow Next and grid clicks. I write it against `DefaultView(NavX.CurrentIndex)` rather than `bindPrimary.Current`. The sort handling keeps the view and the binding source on the same order, and the navigator already speaks in view indexes. It returns early when `NavX` is Nothing or there are no records, because indexing an empty view would throw.

I fill the controls by hand instead of using simple data bindings on `bindPrimary`, and there are several reasons. Key fields must show a value looked up in another table via `Data.LocateTableValue`, passing Nothing when the key is DBNull. Date boxes need their mask set from the value through `SetTextBoxMask` before taking the short date text, or they must be cleared when empty. Check boxes treat DBNull as unchecked. Text boxes keep the shown text in `Tag`, so edit detection compares against what was displayed and not against raw data. Picture constraints refresh the preview from their path box. `ConstraintsX` lists the picture after its path field, I assume, so the path text is already current when the preview refreshes; that ordering still needs a look. Any failure goes to `ErrMsgX` like the rest of the class. `ValueX.ToString` would fail if the lookup ever returns Nothing, so it is worth checking what `LocateTableValue` gives for a missing key.

Closing needs a FormClosing handler that cancels only when `CloseReason` is `UserClosing` and hides the form. Application shutdown and explicit `Dispose` still proceed, which the tests rely on when they dispose each form. The Show Table code probably needs to call Show on the existing instance and not build a new one; I should confirm that.

Tests should pin down several things. Each form type builds and shows its first record with one total and `EditsNotAllowed`. The navigator's next button and a grid click move both the shown host and `bindPrimary.Position`. Cancel restores "George Carlin" and leaves `SNLDataSet.HasChanges` false. Add and save takes the next key. A user close hides the form instead of disposing it, and loading twice runs the table fetch only once.